The task tab flag refresh reads player properties 916 and 917 as bare numbers, with the vague locals `val` and `val2`. Readers have to trust the trailing comments to know which property is the daily-task prompt and which is the achievement prompt. The lookups should name their properties directly, with no change in behavior.

Right now the refresh method calls `PlayerModelLocator.Singleton.GetProperty(916)` and `GetProperty(917)`. Each result goes into `val` or `val2`. A positive value lights tab 0 or tab 1 through `SetTaskTabFlagState`, and anything else clears it. Only the comments say that 916 is the daily-task change flag and 917 the achievement change flag. If an ID drifts or someone copies the code, nothing ties the number to its meaning.

I'll switch to the named IDs `RoleProperties.PROMPT_TASK_PROMPT` and `RoleProperties.PROMPT_ACHIEVE_PROMPT`, and rename the locals to `taskFlag` and `achievementFlag`. I still need to confirm those constants equal 916 and 917, or the tabs would track the wrong properties. The `> 0` checks and the tab indices stay as they are. A test should pin that a positive 916 lights tab 0, a positive 917 lights tab 1, and zero clears each. Other raw property IDs elsewhere may deserve the same treatment, but they are out of scope here.